The create-modules form still resolves its builders with `Create.New<T>()` and reads its captions through `LanguageHelper.GetText`, while the rest of the client is moving to the service locator and the client's own resource strings. The form should get its button panel, user control and both look-up display-field builders from the service locator. Its type label, "new" label and Create button captions should come from the client resources, under the same keys as today. The form's behaviour and the captions users see should stay the same. The aim is to leave this form on one consistent way of wiring and localizing.

The `CreateModulesForm` constructor fills four builder properties: `ButtonPanelBuilder`, `UserControlBuilder`, `ValueSetLookUpDisplayFieldsBuilder` and `DocumentLocationLookUpDisplayFieldsBuilder`. Each comes from `Create.New<T>()`. Elsewhere the form takes its visible strings from `LanguageHelper.GetText`:
- in `InitializeTypeLookUpEdit`, for the type label, switching between "Gridheader_DocumentType" and "Gridheader_TemplateType" based on whether `ModulePermission` is DOCM;
- in the permission switch, for the "new" label, "Gridheader_NewTemplate" in one branch and "Gridheader_NewPage" for DOCM;
- in `SetButtons`, for the "Caption_Create" button.

I am switching these to `ServiceLocator.Get<T>()` and `Client.Properties.Resources.GetString`, which is how the rest of the client resolves services and strings.

For the builders I keep the same four interface types and only change where instances come from. I assume `ServiceLocator` has registrations for `IButtonPanelBuilder`, `IUserControlBuilder`, `IValueSetLookUpDisplayFieldsBuilder` and `IDocumentLocationLookUpDisplayFieldsBuilder`. I still need to check that. If any is missing, the form fails in its constructor instead of later.

I also need to check lifetime. `Create.New` suggests a fresh instance every time. If the locator hands out shared instances, builders that keep state between calls could leak state across form instances. `ButtonPanelBuilder`'s fluent `WithCustomButton(...).WithCancelButton(...).Build()` chain is the main one to watch.

For the strings I call `Client.Properties.Resources.GetString` directly with the existing keys. That resources class also offers `GetLabeltext` and a `GetTranslation` extension, and both simply forward to `GetString`. Calling `GetString` keeps the call sites plain and avoids an extension on `string`. I keep the same key names so the resource file, not the call sites, decides the text. I still need to confirm the client resources actually contain these five keys. If they do not, the labels and the Create button would probably show a fallback or empty text rather than fail loudly.

The logic around these calls stays as it is. The DOCM test for the type label is unchanged, the location shifts of 26 in the template branch are unchanged, and the default branch that stops initialization for unknown permissions is unchanged. The event wiring through `SimpleButtonCreateClicked` and `SimpleButtonCancelClicked` is also untouched.

A test should build the form with the four builder interfaces registered in the service locator and confirm the constructor takes each one from there. It should also check the captions:
- under DOCM, the type label shows the "Gridheader_DocumentType" resource text and the "new" label shows "Gridheader_NewPage";
- under the branch that uses "Gridheader_NewTemplate", the "new" label shows that resource text;
- under other permissions, the type label shows the "Gridheader_TemplateType" resource text;
- the button panel receives the "Caption_Create" resource text as the custom button caption.